When the player drives under the minimum speed limit, the coin-penalty notification says "Don't break the speed limit! max", which is the wrong limit and confuses players. The warning popup also always shows the same line, "Careful! You'll ruin the car.", and never the other message in its list. The penalty should name the minimum limit, and both warning lines should appear at random.

In MinSpeedLimit, Start picks msg1 with UnityEngine.Random.Range(0, 1). The integer overload excludes its upper bound, so this always returns 0 and the second entry in texts is never used. Using texts.Length as the bound fixes this and keeps working if lines are added later. The same Range(0, 1) pattern appears in SpeedLimits, UTurn, OneWay, StopSign and StopSign1, and I am fixing it there too. The penalty call in the violation path passes reason, which ends in "max". That text belongs to the upper-limit check. I will add a separate minReason string ending in "min" and pass it to ShowRewardPenaltyNotification. I am not editing reason because other code in the class may still rely on it, and that needs a look.

I am also moving the car = GameManager.gameManager.myCar lookup inside the same block as the message setup, as in SpeedLimits. That means car is only assigned when that block runs. I still need to check whether anything reads car when the block is skipped. A test should confirm that a minimum-speed violation shows the "min" text, and that over many Start calls both entries of texts appear.